Several ApiMsg request and response classes type their opType property as AppMsg.ListOperationType. The list-operation enum is now meant to come from DraveMex.ListOperationType. These messages should use that type so callers and the set-field path agree on one enum and the code keeps compiling.

In this file the backing field opTypeField and the opType property, which carries XmlAttribute("opType") and ProtoMember 12335291, are both declared as AppMsg.ListOperationType. The field-id switch sets opType through an unboxing cast of fieldValue, and the comment there notes that the unboxing only works for a boxed value of exactly that enum type, and that null throws too. So a change of type has to reach the field, the property and the cast together. If the cast named a different enum from the one callers box, every set through this path would throw. I am only changing the type name. The attributes, the proto id and the specified-flag logic stay as they are.

The same switch is needed in every message with an opType member. In one of those, a default-value lookup also has to move from AppMsg.ListOperationType.Add to DraveMex.ListOperationType.ADD, so the member names are not the same between the two enums. A test should set field 12335291 with a boxed DraveMex.ListOperationType, check that opType is set and marked specified, and check that a value of the old enum type throws InvalidCastException.